The interval prompt control misreports its value in two ways. First, a prompt the user never opens still sends an interval built from whatever its numeric fields hold, instead of leaving the prompt's defaults in place. An untouched interval should send nothing new. Second, under Mono a value typed into one of the day, hour, minute, second or millisecond fields is sometimes ignored: the first edit does not show up in the interval returned. The interval should reflect exactly what the fields display and stay within each field's bounds.

Right now value_Renamed() returns null in one early case. Otherwise it always builds a one-element DateTime array. It does this by multiplying each NumericUpDown's Value by CMStringHelper.D, H, M, 1000 and 1, then summing. It never checks whether the prompt has been viewed, so an unopened prompt reports a computed interval rather than its defaults. The constructor receives the PDateTimeBox but does not keep it. To fall back to item.DefaultsValuesAsDates when isViewed() is false, I need to store the item in a field. Returning the defaults array as-is matches how PDateTimeBox and RangeControl read this value, probably as "nothing changed". I will extend the doc comment to say so.

The second problem is the Mono one. A NumericUpDown's Value lags behind its text on the first edit typed into it, so reading Value drops that edit. I could hook validation events or force the controls to commit their text. Reading each field's Text at the moment the value is asked for is simpler and has no side effects on focus. I will parse the Text as a decimal. If it does not parse, for example when it is empty or partly typed, I fall back to Value. Then I floor the number and clamp it between Minimum and Maximum before casting to long, because typed text can escape the bounds or carry a fraction.

Tests should pin down several things. An interval prompt that is never opened should hand back the item's defaults. After the prompt is viewed and a field is typed into without leaving it, the typed number should count. Text above Maximum should be clamped, fractional text should be floored, and text that does not parse should fall back to Value.